The enter-meeting window tab cannot be built or shown on its own. It has no constructor that loads its layout, and nothing can set the meeting name or the entry hint it displays. Asking it to switch windows fails unless a handler is attached. The tab should display the meeting name and a hint that turns red on errors, and skip requests must not break when no handler is attached.

Right now EnterMeetingWindowTab keeps a private WindowSkip field, fh, and SkipWindow calls it directly. If nothing has assigned fh, that call throws. The class also has no constructor calling InitializeComponent, and nothing fills LabelmeetingName or LabelHint. The resultHint field exists, but nothing sets it. I'm removing fh and raising the skip through WindowSkipEvent with a null-conditional invoke, so callers subscribe to an event instead of needing a delegate field wired up. I still need to check that WindowSkipEvent is declared elsewhere in this partial class, and that every place that used to set fh now subscribes to the event.

I'm adding a constructor, plus SetMeetingName to write the name label. SetHint stores the text in resultHint, shows it in LabelHint, and colours it red on error and black otherwise. A test should check three things: skipping with no subscriber doesn't throw, a subscriber receives the requested WindowSkipIndex together with the sender, and the hint colour switches correctly between error and normal.